The designer test for importing an Excel range seeds the path and sheet name through global settings, then calls a private routine directly. It never exercises the real Import menu or its dialogs, so breakage in that user path goes undetected. The test should drive the actual user flow.

Right now the test writes the workbook path into Reporter.My.MySettings.Default.ReturnString and the sheet name "Budget" into ReturnString2. It then calls Run(f, "ImportExcelRange") on the designer form. That bypasses the menu, the range chooser and the file dialog. It also leans on shared global settings, which can leak between tests. The assertions on the detail band's XRTable (two rows, "North" in the first cell of the second row) are fine and stay as they are.

I'd rather click "&Import" on the designer and answer the dialogs as they appear, using the WhenShown handlers. When frm_ImportExcel shows, I set ChooseRange.SelectedIndex to 0 and press cmdImport. When frm_ImportDesign shows, I set OpenFileDialog5.FileName to the xlsx path and invoke OpenFileDialog5_FileOk with a fresh CancelEventArgs rather than opening a real modal file dialog. The handlers must be registered before the click, because the dialogs are probably modal.

I still need to check two things: that index 0 really selects the "Budget" range, and that the dialogs appear in the order the handlers expect.